The video player view model no longer matches the player library and shared types it uses, so it does not build. It raises events under names nothing subscribes to, and it uses old names for the seek modes, playback speeds, stream lookup, file loading and seeking. The view model should use the library's current names so that the project compiles and behaves as before. Position and frame events must reach listeners. Byte-seek files must report a duration of 100. The sped-up flag must be correct. Cycling streams and reloading must keep the playback point.

Right now the player handlers forward the position and frame notifications through members called jif and jie. It is unclear what those are. Nothing that listens for position or frame changes can hook into them by those names. The public events are PositionChanged and CurrentFrameChanged, so both handlers should invoke those. The frame handler keeps its filter: it only forwards a frame when e.FrameData.StreamIndex equals GetCurrentStreamIndex(), so frames from other streams are still dropped.

The rest of the file uses enum members and methods the library no longer has. The other code that touches seeking has settled on SeekMode.Bytes and SeekMode.Time. The duration getter still tests SeekMode.StreamOnly before returning the fixed 100. I'll switch it to SeekMode.Bytes. That matches the byte-mode seek path, which treats the position as a percentage clamped to 100, so the 100 duration and that path now agree. The comment above that check still talks about stream-only seeking, so I'll note it for a wording pass. IsSpedUp compares against PlaybackSpeed.x1. The speed type now uses Normal for the 1x rate, so Normal is the correct baseline.

Loading goes through LoadFileAsync in three places: InitAsync, the stream-cycling method, and the reload method. Each becomes Open with the same arguments: the file, the selected or previous stream index, the frame rate or null, and the token where one is passed. In InitAsync, if the open succeeds, it still seeks to File!.Metadata.Position ?? 0 and returns true.

Stream cycling reads File.Metadata.Program.Streams and filters on s.Type is StreamType.Video. The metadata now exposes Streams directly, with an IsVideo flag on each stream, so I'll use those. The order stays the same. The old stream index is captured before VideoStream changes, so the reload gets the stream that was showing. The position is read before reopening and reapplied only if it is not null. The branch structure also stays. If VideoStream is set, the code cycles from its index. Otherwise, if exactly one video stream exists, that stream is picked. With no video stream and no current selection, VideoStream is left alone, and that is fine for audio-only files.

The reload method currently pulls File.Metadata.Program and passes it to Program.Initialize. There is no program object in the metadata any more, so that step goes away completely. Replacing it with some other initialization would just bring the old concept back. What stays is capturing the current stream index, raising the File property change, and reopening.

Seeking to a position calls player.SeekAsync with a millisecond long. The library's method is Seek(TimeSpan, bool), and the other seek paths pass true as the second argument, so I'll match them. I'll keep the existing Convert.ToInt64(position * 1000) and wrap the result in TimeSpan.FromMilliseconds. That way 12.5 still becomes 12500 ms, and the rounding stays as it was.

Other files probably still use old SeekMode names and need the same rename. I'll grep for leftover references. Tests should pin down a few things. PositionChanged and CurrentFrameChanged must fire from the player callbacks, and a frame from another stream must be ignored. The duration must be 100 under SeekMode.Bytes. IsSpedUp must be false at PlaybackSpeed.Normal and true at any other speed. Seeking to 12.5 must reach the player as 12500 ms. Cycling streams must restore the saved position after the reopen.